The weight-reading classes carry leftover code: an object built at the start of GetWeights that is always replaced before use, and a temporary just to return a value on close. The cleanup should keep behaviour the same while making each fresh-reading-per-report intent obvious.

Today GetWeights allocates a Weights at the top of the method, then inside the loop, whenever newWeightToRead is set, assigns a new Weights and fills Bruto, Neto and Tara. The first allocation is wasted, and the wide scope hides the point that each report gets its own instance. I could just drop the initial allocation and leave the variable declared up top, but then it still looks shared across iterations. Declaring it inside the branch and moving the existing comment there states the intent where it applies. I need to confirm that wei is not read after the loop or in the cancel path, because narrowing the scope would break that. The close method stores Modcom.close() in x only to return it, so it can return that call directly.

The sibling reader classes repeat the same pattern and get the same treatment. The CRC routine's unused high and low locals, the stray double semicolons and the duplicated Tipo check in the connection lookup go too. A test should confirm that two successive progress reports carry distinct Weights objects whose values do not change later, and that close still returns whatever Modcom.close() returns.